The custom gear popup, which opens when a custom gear item is used from the inventory, labels its five parts with texts read by index from the text table. Nothing currently checks that it reads the right entries in the right order. A wrong index would silently mislabel a part. I want a test that opens the popup the way a player does and confirms the five part labels are Equip_Trade7 through Equip_Trade11, in order.

This test class already covers texts read by index from the text table, namely the team info popup's grade titles, along with the team info's slot purchase. The custom gear popup's part labels belong to the same family, so the new test goes in this class and the class summary widens to mention both popups. I don't plan to construct an EquipCustom directly. The test drives the real flow through CardTests3.Lobby instead. It inserts a use item with serial 3003 of item 163, a custom gear of a chosen part, and taps btnChangePlayer and then btnItem. It runs until HaveItemPage exists and Player.Locked clears, then waits a few frames. That way the popup is built exactly as in play, including whatever state the inventory passes it.

The tricky part is finding the item's slot. I look up the index of serial 3003 in stUseItem of m_stHaveCardData[0][0]. The grid holds two slots per row, so the row is index / 2 and the slot back is index % 2. After that comes the tap on btnUse and a lookup of the EquipCustom with FindObjectOfType. The UI steps sit inside Player.NoExceptions so that any error during navigation fails the test. The assertion sits outside it and compares the text of every entry in m_EquipPartText against the five expected strings in order. That pins both the count and each index.